Add a regression test for snapshot cleanup when a file is read from a nested folder. After a snapshot session has read a file two folders deep and been disposed, the original file should open with exclusive access. A snapshot that stays open would keep live files locked.

The existing tests in this class use `_session.Snapshot(false)`, `vss.Folder(...)`, `File(...)` and a `Read` helper, alongside other checks such as `PathsAndCapacity`. I don't know of any test that goes through a multi-level folder path and then checks that disposing the snapshot releases everything. Nested folders are a likely place for a handle to leak, because each level probably opens its own directory object, and a leak there would stay hidden until someone needed exclusive access.

I'm writing a test rather than changing production code. It creates `a\b\note.txt` under `_root` and reads it through `/a/b` inside a using block, asserting the content "hello". After disposal it opens the real path with `FileShare.None` and `FileAccess.ReadWrite`. If a handle from the snapshot is still open on that file, that open throws, so the test catches leftover handles on the file. The content assertion confirms the nested lookup resolves at all. I still need to check whether `Folder` accepts the leading-slash, multi-segment form. If it doesn't, the test fails for that reason, which is still useful to learn.